The analog voltage-to-value conversion returns 0 for a reading that sits exactly on the table's lowest breakpoint, instead of that breakpoint's tabulated value. Only readings below the table should fall through to 0, so calibration-edge readings convert correctly.

The loop over A treats each segment as half-open, (A[i][0], A[i+1][0]]. Every interior breakpoint is still caught as the upper end of the segment below it. The very first breakpoint, though, is never an upper end, so it matches nothing. The existing comment says readings 0..2 all fall through to the final return 0, which suggests the lowest entry is at 2. A reading of exactly 2 is therefore treated like an out-of-range value rather than interpolated. I make both ends inclusive, with volt >= A[i][0]. An interior breakpoint now matches the lower segment first. Because both segments pass through the same table point, the result is unchanged. Making the segments [lower, upper) instead would only move the gap to the top of the table.

I update both comments so they describe closed segments and say that only readings below the table, 0 and 1, return 0. If two consecutive entries share an x, the slope divides by zero, so the table probably needs a check for that. A test should pin down several cases: the lowest breakpoint returns its tabulated value, 29 gives 0, 49 gives 10, 40 gives 5.5, and 0 and 1 give 0.